There are two problems in the 3D tower view. First, the Options drop-down has a setting for choosing orthographic or perspective, but the viewport camera does not follow it. The view starts in one mode whatever the default is, and toggling the setting does nothing visible. Second, in offset location mode a lattice tower is drawn from polar copies of the offset appurtenance rows. Right-clicking such a copy opens actions on an object that is not part of the tower at all. The actions need to target the offset row the copy came from, and no menu should appear for a copy that has no source row.

The view model already exposes UseOrthographic and raises PropertyChanged. The view, however, never reads that setting or subscribes to the event, so Viewport.Orthographic keeps its own value. My plan is to set the viewport from the view model when I wire up the other view model events, and then handle PropertyChanged. When the property that changed is UseOrthographic and the value differs from the viewport's, I switch the camera and call ZoomExtents. Switching camera types keeps the position but loses the framing, and an orthographic camera placed where a perspective one was can frame the model badly, so re-framing is needed. Comparing the two values first stops a redundant zoom when nothing has actually changed.

For the context menu, the hit-testing helper returns member.SourceObject or the tag's SourceObject directly. For lattice towers in offset mode, where AppurtenanceLocationFormat is 1 and the tower is not a monopole, that object is a converted polar copy. I will pass it through the view model's GetOffsetSourceObject, which maps it back to the offset row. Returning null for an unmapped copy means no menu opens, which I prefer to acting on a phantom object. Monopoles and non-offset modes keep the source object unchanged. I will use a local function so both return paths share the mapping.

The mapping depends on pairing polar items with offset groups by index. The converter probably skips ladder and feed-line groups that have only one row, so I will filter those out in the grouping; otherwise the indices drift. I will also raise CanNavigatePrevious and CanNavigateNext so the navigation buttons update correctly for single selections. Tests should check that a one-row group before a larger group still maps the polar item correctly, and that toggling the option updates the camera.